Several gameplay scripts spawn particle effects and then store the result in a local variable that is never read. Some do this with a needless cast, and some wrap plain numbers in redundant casts. This produces compiler warnings about unused variables and makes the scripts harder to read. The goal is to tidy this without changing any behaviour.

In IceFreezeBreak, both the collision path and the breakTimer coroutine call Instantiate for destroyParticle. Each call casts the result to GameObject and assigns it to a local, iceParticleClone or destroyParticleClone, and neither local is used again. The object is then destroyed straight away. The coroutine also writes WaitForSeconds((float) 5), and that cast does nothing because the int converts implicitly. I will call Instantiate as a bare statement and pass 5 directly. The spawn position, rotation and the CanMove/CanJump resets stay exactly as they are.

The same pattern shows up across the project: unused clones in the enemy AI scripts, the boss explosion, and CollisionDestroy and its toss-candle variant. CollisionDestroy, its toss-candle variant and Cannon also have "constant" booleans that only compare against true, and I am inlining them. I am not removing the cast where the result is used, as with Cannon's shot, which has its velocity set. There is no behavioural edge to test. A check should confirm that the particle still spawns at the object's position and the player's flags still reset after five seconds.